When log output arrives in chunks, every complete line that has built up in the buffer should be queued at once, whichever way the chunk came in. Today a chunk that has no line break of its own is handled by a separate check that takes out at most one line. A line can still be held back until a later chunk, or behave differently across the log monitors that share this logic.

The handler keeps partial text in sb. In the first branch it queues sb up to the chunk's first break, refills sb with the rest of the chunk, and then loops with a while, queueing each line that ends in "\r\n". The else branch appends the whole chunk and checks only once with an if. That single check exists because a break can straddle chunks: "ab\r" followed by "\ncd" makes "ab\r\n", and "cd" is left over. The two branches repeat the same splitting code but handle it differently. Whether the else path can ever hold more than one line probably depends on the first branch's condition, and I still need to check that.

Rather than turn the if into a second copy of the loop, I end both branches at the append and run one shared while loop after them. That loop drains every "\r\n" in sb and leaves the trailing fragment in place. The two other monitors have the same shape, so they change the same way and keep their comments. A test should pin down the straddling case ("ab\r" then "\ncd"), a chunk that holds several lines, and a chunk with no break, which must stay buffered.